Several social and gift UI classes use local and parameter names that say nothing about what they hold, or say the wrong thing. In the gift claim view, the picture-fitting values are named as if they were a resolution and padding. Rename them to say what they mean, so readers stop misreading the code. Behaviour must not change.

In UIProductSocialGiftClaim, SetProduct takes a GiftProduct named content. That is confusing because the class also has a _content field of type ProductContent, which is built on the very next lines. I'll call the parameter gift to match _gift. In the profile picture code, the out values from SpriteUtility.CreateSquare are stored as originalResolution and padding. They are then applied straight to the RectTransform's localScale and localPosition, and the nearby comment already calls them scale and offset. So I'll name them scale and offset. Their defaults, Vector2.one and Vector4.zero, are always overwritten by the out parameters, so I can drop them.

The sibling files get the same treatment: flag becomes isShown, isSenderShown or isPlayer, and generated-style names like uIProductSocialGiftClaim become claim or newClaim. The leaderboard loop indices j, k and l all become i, which works because each is scoped to its own loop. All of this is naming only. No test needs to change beyond checking that the project compiles and the gift and leaderboard screens behave as before.